The convenience overload of SelectAddableResource, which takes a plain resource getter, should keep compiling and forwarding to the data-set based overload with a default ResourceContext. Callers of the simple form should not have to change.

Today the short SelectAddableResource overload forwards with an untyped lambda, `_ => getResources()`, and relies on the compiler to infer the lambda's parameter type from the one matching overload. It also passes defaultResource, null, false and a new ResourceContext. With the surrounding changes there is probably now more than one candidate overload whose getter parameter is a single-argument delegate. An untyped lambda that ignores its argument fits all of them, so the call becomes ambiguous or could bind to the wrong one.

I will keep the lambda and the trailing arguments exactly as they are and only pin the delegate type by casting it to Func<CsObjectDataSet, IEnumerable<IResource>>. That resolves the call to the data-set overload explicitly. I prefer this to renaming overloads, which would ripple out to other callers. CsObjectDataSet probably lives in Garvanex.Data.Local, so the file needs that using. A build check is enough to confirm that this call resolves and that the simple overload still behaves the same for its callers.